In the thredds.filesystem protobuf code, the File message's descriptor and field accessor table are reached through accessors on FileSystemProto named xo() and xv(). The names say nothing about what they return, so readers cannot tell which call does what. Give them meaningful names with unchanged behaviour.

Right now FileSystemProto exposes two internal static accessors: xo() returns internal_static_File_descriptor and xv() returns internal_static_File_fieldAccessorTable. The File message class calls them from getDescriptor() and internalGetFieldAccessorTable(). So does the nested type in this file, whose methods carry LineNumberTable attributes. Why these short names were chosen is unclear, but they hide which one is the descriptor and which is the accessor table. I want names that state it: getFileMessageDescriptor and getFileMessageFieldAccessorTable.

I could delete the helpers and read the internal_static_File_* fields directly. Renaming is less intrusive, though. It keeps the fields encapsulated and leaves every call site a one-line substitution. The methods are internal, so the rename can only affect this assembly. I still need to search it for any other callers of xo or xv beyond the ones I know of and update them all. Behaviour must not change. A test should check that File.getDescriptor() still returns the same descriptor instance as before. It should also check that internalGetFieldAccessorTable() still returns the File field accessor table, so a message round-trips through its accessors.